The SoftPay command string carries the base, tax and tip amounts in cents. On a machine whose current culture uses a comma as the decimal separator, such as French (Canada), these amounts come out wrong: 12.5 should be sent as "1250", but the comma is left in the value. The result is a malformed amount field in the request to the payment device. The amount fields should hold the same digits whatever the culture of the machine running the service. Tests should check this under both an en-US and an fr-CA culture.

Today `ToCommandString` builds fields 10007, 10008 and 10009 by calling `ToString("F")` on the amount and then deleting ".". The "F" format with no provider uses the current culture's decimal separator, and only "." is removed. Under en-US, 12.5 becomes "12.50" and then "1250", which is correct. Under a culture like fr-CA the formatted text is "12,50", nothing gets removed, and the device receives "12,50". The comment above the builder admits this by saying "F" uses the current culture's separator. So the fault is that the device protocol is culture-independent but the formatting is not.

I considered also stripping the culture's own decimal separator. That would still depend on culture: group separators or negative-sign formats could differ, and the output would keep moving with the machine's settings. The smaller and more direct fix is to format with `CultureInfo.InvariantCulture`. That always produces "." and two decimals, so the existing `Replace(".", "")` stays correct. "F" with the invariant culture adds no group separators, so a large amount still turns into plain digits. I'll add the `System.Globalization` using, change all three amount fields the same way, and update the comment so it says the cents conversion holds whatever the current culture is, not that it depends on it. The conditions that leave out non-positive amounts, the clerk-id truncation and the always-written fields stay as they are.

For the test, the existing `CommandStringHoldsTheFields` becomes a theory that runs under "en-US" and "fr-CA". It sets `CultureInfo.CurrentCulture` before calling `ToCommandString` and restores it in a finally block, so other tests aren't affected. It should pin the full expected string, including "10007^1250^" and "10008^125^". Under fr-CA that is exactly what the current code gets wrong.